The form that repairs cost allocation for a month wraps each helper-program lookup in an explicit cast back to the same interface it just requested by generic type. This happens for the default-parameter reader and for the yes/no prompt. The casts add noise and make the lookups harder to read. They should be dropped here and in the other programs that share the pattern, with no change in behaviour.

Right now the form assigns ProgDaj_parametry_Wpisz_domyslne and ProgiTN_decyzja from KMPRuntime.Flow.ClassRepository.Repository.Provide<T>(this). It passes the interface itself as T and then casts the result to that same interface. If Provide<T> returns T, which the generic call strongly suggests, the cast can never do anything. It only lengthens lines that are already long. The plain generic call reads as what it is: ask the repository for an implementation of this interface. I'm removing the casts and not adding a helper wrapper, because the generic method already gives the typing the cast was pretending to supply. A wrapper would just add another layer around the lookup.

The behaviour has to stay identical. The calls keep the same arguments, Run still gets "AMOR", PARRok, "CZY_FK", vCZY_FK and "Wykonać?", vWykonac, and BindControls and the IsActive guard are untouched. I still need to confirm that Provide<T> really is declared to return T everywhere. If it returns object in some overload, removing the cast would break the compile, so a clean build is the real check. The same pattern sits in the StAmor, KartotekaEdycja and PlusHistoria_przesuniec_W programs, and in the string cast around PrepareDSP. I'm tidying those together so the codebase stays consistent. A test only needs the build to pass and the existing flows to behave as before.